The main-window tests create a fresh main form in almost every case and never dispose it. Each test leaves behind a live form with its window handles, tab pages, timers and, in the home-page case, a browser tab. These pile up over a run and are cleaned up later, at an unpredictable time. That makes the suite fragile on Mono with libgdiplus and lets one test's leftovers disturb later tests. Each test should release the form it creates when it finishes, including when it fails, without changing what the tests check.

Right now each test in this class builds a FormMain, either directly with `new FormMain(new string[0])` or through the `LoginPage` helper. It drives the form with `Run`, `Click` or `LogIn`, asserts on its fields, and then simply drops the reference. Nothing disposes the form. Its controls, handles and anything it started stay alive until the garbage collector and finalizer get to them.

That is probably the cause of the flakiness. On Mono, windows and libgdiplus objects are not meant to be touched from two threads at once. A form finalized or torn down later, outside the test that made it, can collide with whatever the next test is doing. The helper that answers modal dialogs scans `Application.OpenForms` on a timer. Leftover forms, or dialogs they spawned, could also confuse it, though that still needs a look. Either way, the test that created the form should decide when it goes away, not the collector.

I want the smallest change that ties the form's lifetime to the test: a C# 8 `using` declaration on each local, so `using FormMain form = ...`. I prefer this to wrapping each body in a `using (...) { }` block because the tests already nest inside `using (KeepTempFiles(...))` and `using (new Dialogs(...))`. Another brace level would reindent everything and hide the real change. I also prefer it to an explicit `Dispose` at the end, because that would be skipped whenever an assertion throws. A `using` declaration disposes at the end of the enclosing block whatever happens.

The scope matters. Where the form sits inside the `KeepTempFiles` block, it is disposed at the close of that block, before the temp files are restored. That is the right order: the form lets go of its state before the files it may have read or written are put back. In the test that sets up `TruongChuyen` and then opens a `try`, the form is declared before the `try`, so it outlives the `try` and is disposed afterwards. For `LoginPage("01")` and `LoginPage("02")` the form comes from a helper. I need to confirm that `LoginPage` neither caches nor disposes the form itself; otherwise the test would dispose it twice or dispose a shared instance. In `HomePage_OpensTheBrowserTab` disposal also tears down the browser tab, which is the main resource I want gone.

Other test classes that create FormMain or other forms probably deserve the same treatment. I will check them rather than assume. The dialog-answering code, which now marshals onto the form's own thread, must cope with a form that is disposed while a `BeginInvoke` is still queued. I'll keep that in mind as I go over it. None of the assertions change; every check still runs before the form is disposed.

To pin this down, every test in the class should pass on its own and in a full run in any order. A full run should not leave main forms behind. After a test ends, its form should report `IsDisposed`, including when the test body throws.